The border-drawing code names every DrawOption value Option01 through Option63, so nobody can tell which piece a call means. In this painter, a comment even claims frames 11 through 25 are extracted when the loop really begins at value 1. The enum values need names that say what each piece is, with drawing behaviour left exactly as it is today.

In this file, when PainterFlags.ExtractBitmaps is set, the code loops from (int) DrawOption.Option11 up to, but not including, 26. It builds a standalone image from both NormalSprite and MaskSprite for each index. Option11 has the value 1, so the loop covers frames 1 through 25, and the comment saying "11 through 25" is wrong. The padding branches call StretchEdge with Option41, Option42, Option39 and Option44. Those are the left, right, top and bottom edge pieces, but nothing in the names tells a reader that.

I want to rename the enum members rather than add comments, because every caller across the painter code has the same problem. Each new name keeps its numeric value: Frame1 is 1, and LeftEdge, RightEdge, TopEdge and BottomEdge match the old edge values. That means casts like (DrawOption) i and the bit tests behave the same. I leave the exclusive bound of 26 alone, so Frame26 is still not extracted. The comment gets fixed to say 1 through 25. Every other reference to the old names has to move at the same time, or the build breaks. A test should check that each renamed member keeps its value and that extraction still covers 1 through 25.